The stock count history Crystal Report page never releases its report document after rendering. Each request leaves a report instance open, so repeated use piles up resources on the server and can eventually hit the Crystal Reports job limit. Each request should free its report when the page finishes.

Right now the ReportDocument is a local variable created inside the report-building method. It is created, loaded according to langId, and bound, and then nothing closes it. Page_Unload only closes the database connection. Crystal report documents hold native resources and count toward the engine's print job limit, so leaking one per request gradually degrades the server. I can't close it inside the building method, because the viewer probably still needs it during rendering. The safe place is Page_Unload, after rendering is done.

To do that, I promote the document to a page-level field named doc. The building method assigns that field instead of declaring a local, and Page_Unload calls Close and Dispose on it. I keep the null check because some requests may unload without ever building a report, for example on an early exit or an error. Other report pages probably share the same pattern and need the same change. A test should confirm that several report loads in a row still render and that report instances are released after each request.